Core's constructor creates exactly two message windows by hand and then loops over the whole meswin array. It also fills the sprite image info tables with -1 through hand-written loops. Window setup should follow the array's length, and the fill should be simpler and match the rest of the code.

Right now the constructor builds meswin[0] and meswin[1] with new Window(0) and new Window(1). A loop over meswin.Length then calls create on each entry. That only works while the array has exactly two slots. A longer array would reach create on a null entry. A shorter one would fail on the hard-coded index 1. Building each window inside the same loop, as new Window(i) just before create, ties the count to the array and makes the window id follow the index, as it does now for slots 0 and 1. The two loops that set every entry of sdimginfo and sdimginfo2 to -1 do the same work as one memset call each.

I'm relying on Sys.memset having an overload that takes these arrays, a value and a length. That still needs a look, and the element type has to match so that -1 lands correctly. A test should check that every meswin entry is non-null, is created from Sys.img[1], and has an id equal to its index. It should also check that every entry of both sdimginfo tables is -1 after construction.